The success code that stored procedures return is written as a bare literal 1 in every result check in the company user PC client: loaders, save dialogs, state changes. Readers have to know what 1 means, and nothing ties these checks together. They should all refer to one named success value on the procedure result type, with no change in behaviour.

In this controller, three load paths each build an ObjProcedureResult, fill it with setResult from the returned table, and compare ResultCode against the literal 1. A non-1 code stops the load only when it carries a message. A non-1 code with an empty message still falls through and reads the rows. The same literal appears in many dialogs, forms and sub views, written sometimes as 1 == x and sometimes as x != 1. I want one named constant on ObjProcedureResult, the type that already owns ResultCode. I don't want a helper like an IsOk property, because that would reshape each condition and invite changes to the message-gating logic, which must stay exactly as it is.

The constant has to exist on ObjProcedureResult, and it probably needs a look to confirm its value there is 1. Every comparison keeps its operator and its message check. Only the literal is swapped. The rest of the project still needs a search for stray 1 comparisons against ResultCode. A test should pin down that code 1 is treated as success, and that a non-1 code with an empty message still loads rows.